The air-tightening improvement, like the other improvement types, cannot be handled through the shared improvement interface. Its Description, Category, Applied, Life and Location members are not tied to that interface, so code that works on improvements generically cannot use it. These members need to satisfy the interface, with the values they return today, so air sealing can be listed, toggled and costed alongside every other improvement.

In this class, Description chooses its text by AirReductionMethod. Category returns Air_Tightening. Applied reads and writes _ImprovementApplied and is XmlIgnore'd. Life returns 10, and Location returns AirImprovement.Location. None of these carries an Implements clause. VB.NET never matches interface members by name, so matching names are not enough for IImprovement. Each member has to declare which interface member it implements, or the class cannot stand behind that interface. The same problem runs through the renewable, fuel-load, ventilation, generic-load, setback and electrical retrofit classes, and they probably all need this together.

I will add Implements clauses to the existing public members rather than write private forwarding wrappers. The signatures already match, and callers who use the concrete type keep working unchanged. A wrapper only makes sense where a signature differs, as with the setback class's Description that takes an argument; an oddly named member like Description1 in the generic load class can carry the Implements clause directly. Here there is nothing like that. Applied stays XmlIgnore'd, so a reloaded object still starts unapplied. A test should cast an instance to IImprovement and check every value: Category gives Air_Tightening, Life gives 10, Location follows AirImprovement.Location, Description follows the reduction method, and setting Applied through the interface sticks.